The global event handler source needs to reference types from several Core namespaces and System.Diagnostics, but these are not imported. The nested MenuIds class should also state its public parameterless construction explicitly, as the sibling event handlers now do. All existing behaviour must stay the same.

Today the global event handler imports a set of CylaLia namespaces, including CylaLia.Core.DI.Common and CylaLia.ProcessForce.API.Exceptions. It lacks CylaLia.Core.DI.Tools, the Core UI attribute, event and initializer namespaces, the licencing namespace, and System.Diagnostics. MenuIds is an empty nested class that relies on the compiler's implicit constructor. I will add the imports and give MenuIds an explicit empty public constructor. This follows the same sweep as the other handlers: ItemRevaluationDataEventHandler gets an explicit base() constructor, and the batch generator initializer gets a static constructor. An explicit parameterless public constructor is equivalent to the implicit one, so nothing observable changes.

The real risk is name resolution. The new usings can make short names ambiguous. DI.Tools and UI.Events may overlap with types already in scope, and System.Diagnostics brings in names like Debug and Process. I still need to check that every unqualified reference in this file resolves as before. A test should confirm the project builds without ambiguity errors and that MenuIds can still be created through reflection, for example with Activator.CreateInstance. It should also confirm that the global event handling behaves exactly as it did.